On devices whose locale uses comma decimals (for example German), float values from the sound, talent, bullet and global config tables, and remote parameter overrides, parse wrongly, so values like 2.5 come out wrong. Also, config loading can be skipped when nothing has loaded it yet. Values should parse the same in every locale.

Right now SoundTemplate reads Delay and volume with the plain float.TryParse(string, out float) overload. That overload follows the current culture, so under de-DE a CSV value like "0.5" does not come out as 0.5. The same overload appears in TalentTemplate, BulletTemplate, GlobalTemplate and in GameManager when it applies remote params. The data is written with dots, so I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That keeps the default float style and fixes the format. Setting the thread culture globally would also hide the bug, but it would change how the rest of the app formats text. The bool and int parses I leave alone.

There is a second problem in the init code. sInitialized is set to true before ConfigManager.Initialize() runs, and that ordering probably lets a nested call return early while the tables are still empty. Every template needs the flag moved to after Initialize. I'll add a test that sets de-DE, resets ConfigManager's flag, and checks that remote "2.5" gives 2.5 for knife_speed and that the bgm sound gets a Delay of 0.5.